The progress and welcome windows of the bootstrapper are changed and closed directly from the install engine's thread. Under a debugger on Windows that throws a cross-thread error. Window updates and closing should work no matter which thread raises the engine's events, and the tests should catch any regression.

The engine raises ExecutePackageBegin, ExecutePackageComplete and the other events on its own thread. The handlers touch ProgressLabel and Opacity there, and on cancel they call Close and WelcomeDialog.Close there too. The tests never notice this, because Control.CheckForIllegalCrossThreadCalls is left at its default, which probably does not throw outside a debugger. The close test also hides the timing problem: it spins with SpinWait.SpinUntil for up to 2000 ms until progress and welcome are disposed.

I'll marshal the handlers onto the windows' thread by invoking through WelcomeDialog, since its handle exists even when running silent. I'll skip the invoke once WelcomeDialog.Quitting is set, because nothing needs updating then. In the test class constructor I'll set CheckForIllegalCrossThreadCalls to true. Because Invoke is synchronous, the windows are already gone by the time NetFx47Redist completes. So the test can check IsDisposed directly, which pins down that closing finishes before the engine moves on.